On the speed menu setup screen, editing or deleting a speed menu can act on the wrong entry, or fail with an index error, once the grid is sorted or filtered. The edit dialog and the delete must always work on the menu the user actually has focused in the grid, whatever its sort or filter state.

Both the edit and the delete handlers call gvSpeedMenus.GetFocusedDataSourceRowIndex(), which already returns a data source index. They then pass that value through GetDataSourceRowIndex, which expects a visible row handle, and use the result to index _vm.SpeedMenus. The conversion happens twice. With no sorting or filtering the handle and the data source index probably coincide, so it looks fine. Once the view reorders rows, the second conversion maps the index to some other row. Then sm is the wrong menu, or the index is out of range and the catch logs and shows it. In the delete handler the wrong sm.Id goes to EntityTools.GetSpeedMenuById, so the delete would hit another menu and its pages and items.

The fix is to index _vm.SpeedMenus directly with the focused data source index in both places. I could instead call the focused row handle method and keep the conversion, but the direct index is simpler and says what is meant. The variable name rowVisibleIndex is now misleading. I'll at least fix the comment in the edit handler. Edge case: with no focused row the index is probably negative, so indexing still throws and is caught as before. A test should sort the grid descending, focus a row, and check that edit and delete target that row's Id.